When a tour upload request fails (meta-data upload or file uploads), the error is logged, but the code then unconditionally logs the server response. After an error the response can be null, so that second log line can throw and break the upload coroutine. Failed requests should be logged cleanly, and the loop should carry on.

Each upload coroutine in lanroLia_TourUploadSession sends a request, yields until it completes, and checks HTTPHelper.HasError. On error it calls HTTPHelper.LogHttpRequestError, then falls through to a Debug.Log that reads request.Response.DataAsText. The existing comment already warns that Response may be null after an error. In that case the dereference throws inside the coroutine, and the intended "log and continue" behaviour is lost. The same pattern appears in three places: the meta-data upload and two file-upload paths.

The smallest fix is to put the response log in an else branch, so DataAsText is read only when HasError is false. A null check on Response would also work. But the error branch already covers the failure case, and logging "Server Response" next to an error message adds little. I also update the comment so it matches the new behaviour. A test should simulate a failed request with a null Response and check that the coroutine finishes without an exception. It should also check that successful requests still log the body.